The settings-dialog test fixture has a few small readability blemishes. Several assertions on language menu items wrap the menu lookup in a redundant pair of parentheses before reading its Checked state. The phrasing of the class summary, "The jobs of the settings dialog", also reads awkwardly. None of this changes behaviour, but it makes the tests look inconsistent with the neighbouring lines that call the same helper without the extra parentheses. I'd like the fixture tidied so the assertions read uniformly and the summary states plainly what is being tested. The tests themselves should not change.

The fixture drives the settings dialog with helpers such as Find, Items, Click, Open and Menu, and checks the state of its controls. In the default-settings test, the loaded-settings test and the language-switch test, the Checked state of menuGermanLanguage and menuEnglishLanguage is read as (this.Menu("...")).Checked. Elsewhere in the same tests, this.Menu("menuEnglishLanguage").PerformClick() is called directly with no wrapping. The parentheses do nothing: member access already binds to the method call's result. They only make these lines look different from the rest, as if a cast were involved.

My plan is to drop the parentheses in every place where they appear around a Menu call, so that each menu assertion has the same shape as the PerformClick calls next to it. I'm not going to introduce a new helper, for example one that asserts a menu is checked. The pattern shows up only a handful of times, and a helper would add indirection to a fixture that otherwise spells out each expectation inline. The expected values stay exactly as they are: German checked on the default open, English checked after loading, and English true with German false after the switch.

I'll also reword the opening of the class summary so that it describes what the settings dialog does, rather than calling those things "jobs". I'll keep the rest of that sentence, about running through the dialog as the example opens it with the user's application data in a temporary folder. The attributes on the fixture stay untouched.

Nothing else in the project depends on this formatting, so no other file needs to change. No new test is needed either, because the point is that behaviour stays identical. The checks that should still pass unchanged are the ones already there: each language menu's Checked value, the Cancel button text in each language, the keywords tab caption, and the help-logo image. A quick search of the file for any other "(this.Menu(" occurrences I might have missed is worthwhile before finishing.